The cookie-cutter item card no longer builds against the shared desk-plate card and dialog code. Those shared pieces were reworked, and the cookie-cutter code still calls them the old way. That covers the member chips, the copy, detach and delete suite buttons, the detach and delete confirmation dialogs, and the preview refresh that runs after an action. The cookie-cutter card needs to compile again and behave as it did: the current member is marked, the buttons keep their ghost and danger looks, the confirmations still gate detach and delete, and the preview still fully refreshes.

Today the cookie-cutter card builds its member chips with a named `Current:` argument. The current output is marked that way, and every other output gets a command that selects it. The three suite buttons pass their look as `Variant:`, with "ghost" for copy and detach and "danger" for delete. The detach and delete branches of `RunCookieCutterActionAsync` call `DeskPlateDialog.AskAsync` with four arguments and compare the result with "detach" or "suite". When the switch ends, the code refreshes the tree and calls `SchedulePreviewRefresh(refreshFile: true)`.

The shared signatures have moved on, so these call sites break. The chip's flag for the current member is now called `isSelected`, and the action's style argument is now `tone`. `AskAsync` now takes a fifth argument. The sibling cards pass an empty collection `[]` there, and the napkin-ring card also passes a named `details:`. The preview refresh is the odd one. The hand-stamp card named its argument `replaceVisual` and this card named it `refreshFile`, so at least one of those names was never going to match a single parameter. Passing `true` by position sidesteps the name problem and keeps the value. This is what the hand-stamp and stencil cards now do.

I keep every change to the call site itself. I don't add overloads or default values to the shared API just to keep the old names alive. Other cards are being moved to the same form, and one calling convention across all the part-set cards is easier to follow. For the dialog's new argument, I pass `[]` like the hand-stamp and stencil cards do. The cookie-cutter dialogs don't offer anything beyond the plain confirm and cancel. I don't copy the napkin-ring `details:` either, because there is no cookie-cutter detach summary to show.

The behaviour has to stay the same. Only the member whose `ItemId` equals `item.Id` is marked selected, and that chip still has a null command. The button tones stay "ghost" and "danger". The confirmation keys "detach" and "suite" are unchanged, and so is the order of closing the editor before `DetachPartSetAsync` or `DeletePartSetAsync`. The `SelectDesignItems([o.ItemId])` call already takes the collection form here, so it needs no change. Other cookie-cutter call sites, in files I haven't touched yet, probably still use the old names and should get a quick check.

A test should first confirm that the project builds. Then it should check a built card for a cookie-cutter item. The chip for the current member is flagged and has no command, the other chips carry commands, and the copy, detach and delete actions come out with tones "ghost", "ghost" and "danger". If the dialog can be stubbed, cancelling detach or delete should leave the part set untouched, and confirming should close an open editor on that instance before the session call.